The launcher's self-update now reports its own phases: checking, downloading with progress, applying, and failed with a message. Startup still expects the old phase names from the old namespaces. A failed or finished check must not hold up startup, only a download or apply actually in progress.

Right now the startup callback awaits launcherFlow.RefreshAsync and then returns true only when LauncherPhase is UpdateRequired or ApplyingUpdate. Those values belong to the old phase model. The launcher types have probably moved into the Conflux.Launcher namespace that the new tests import, so the Conflux.Launcher.Core and ConfluxSetupSupport usings go away here. The new model has Checking, Downloading, Applying and Failed. Applying is where ApplyAndRestart is invoked, and Failed carries a message such as "Update check failed: offline".

I could map the old names one-to-one. Instead I am writing the condition as "not Downloading or Applying", which inverts the check, so the callback now returns true for every other phase. That includes a failed check, because it should not leave the window waiting on a self-update that will never run. The window still subscribes RenderLauncherState, so a Failed state with its message still reaches the user. Because this inverts the meaning of the callback's result, I still need to check how the repair path consumes the bool. The tests pin the order of the phase sequence, the progress value of 40, and the failed message text.